The post-read step that turns stored handles into object links has a vague contract name and method name ("Apply"). Nothing in them says what the step does. I want a clearly named shared contract, so new reference resolvers can join the same pass and reading stays unchanged.

Today CellDetailBuilder derives from BuildItem and exposes Apply(DxfReaderBase). That method looks up valueHandle through FindObjectByHandle, even when the handle is 0, and sets the content reference only when an object comes back. The other builders share the same BuildItem/Apply shape: ValueBuilder, BorderBuilder, CellContentBuilder and TableEntityBuilder. "Apply" hides the real job, which is resolving handles into links once every object is read. That makes it awkward to add small generic resolvers, such as one that passes an object reference to a setter, to the same pass.

I'll make BuilderBase an interface with a single ResolveReferences(DxfReaderBase) method and rename each builder's method to match. I'm renaming rather than adding a second method alongside Apply, because two names for the same pass would invite callers to run only one of them. Every caller has to follow the rename. That means the child loops in TableEntityBuilder and TableCellBuilder, base.Apply in CellStyleBuilder, and the List/LinkedList/ICollection element types. BuildItem probably becomes unused and needs a look. CellDetailBuilder's logic stays as it is, including the lookup for handle 0. A reading test should pin down that table cells, borders and values still resolve exactly as before.